Renaming or removing a role, role schema, entity type or entity subfield does not reliably update the field result mappings that refer to it. The kinds of referenced project item are named differently from one part of the code to another. The same concept appears under several spellings and styles, so a notification sent under one name is not recognised where another name is expected. I want a single, consistent name for each kind of project item everywhere, so that every rename and removal reaches every place that holds such a reference.

This class keeps a list of `_fieldResultMappings` and reacts to project items through three switches over `ProjectItemType`: one checks whether an item is referenced, one handles removal and one handles renaming. For a qualified role it compares `RoleSchemaName + "." + RoleName` with the item name. For a schema it compares `RoleSchemaName`, and for an entity type it compares `EntityTypeName`. On removal of an entity type it walks the list backwards from `Count - 1` so that removing entries is safe. A change to an entity type group calls `InitializeSubfields()`. Regular expressions, regular expression dictionaries and dictionaries do nothing.

The trouble is that the code sending these notifications uses other names for the same things. The entity role code reports a role removal as `RoleSchemaRoleName` with a "schema.role" string. The entity code uses `FieldRoleSchema` and `EntityRoleValue` for schemas and roles, and `EntityGroupSourceItem` for subfield changes. This file instead matches `qualifiedRole`, `schema`, `entityType` and `entityTypeGroup`. None of the switches has a default branch, so a kind it does not recognise falls through silently. The mappings then keep stale schema, role or entity type names, and the compiler gives no warning as long as both spellings exist in the enum.

I am settling on one name per concept and using it everywhere. A qualified role becomes `RoleName`, a schema becomes `RoleSchema`, an entity type becomes `EntityType`, and an entity subfield or group source becomes `EntitySubfield`. I am also capitalising `Dictionary`. I could add extra case labels here so that each case accepts every alias, but that keeps the duplicates and the next new consumer would again pick the wrong one. Once the old members are gone from the enum, every stale use fails to compile, and that is the checklist I want. `regularExpression` and `regularExpressionDictionary` stay as they are in this file. Whether they should also be renamed still needs a look at the enum.

The payload for a role has to match on both sides. The sender formats the role as "{0}.{1}" from the schema name and the role name, which matches the concatenation here. For a rename, the sender builds the information as old name, new name and parent schema. This file reads `ParentName` together with the role, so it fits. Subfield additions and removals arrive with a null old name. This class only reinitialises the subfields in that case, so a null causes no harm. If `ProjectItemType` values are ever persisted by name or by number, the renames could break loading of saved projects. I need to check that before merging.

The rename reaches every user of the enum, including the entity and entity role classes and the new OMR locator. While touching those files I am also bringing along the related renames the compiler turns up: the training progress status used while preparing documents, `TextType` Digits and Letters, and a using directive that is no longer needed. The parts of the project not covered here need the same sweep.

Tests should cover each path end to end. Removing a role from a schema must clear or flag the mapping that refers to it. Renaming a schema must update `RoleSchemaName`. Renaming a role within its parent schema must update only that role. Removing an entity type must drop every matching mapping, including adjacent ones, since the loop runs backwards. Adding or removing an entity subfield must cause the subfields to be reinitialised.